The entity model files import namespaces they never use, such as Configuration, UnifiedAppParameters, PersonalityFilter and Logging, plus CommonCLI and legacy error namespaces elsewhere. The wanted outcome is for each file to import only what it actually references. That keeps the model's real dependencies visible and makes it easier to loosen ties to other assemblies.

This file imports Configuration, GenericModel.UnifiedAppParameters, PersonalityFilter and Logging alongside the namespaces it really uses: GenericModel, CommonDBConstants, EntityModel.GenericModel and its DBNodeDataModels. None of those four appear to be referenced by the types declared here, so I'm removing just those directives and leaving the rest alone. The cleanup runs across the entity model folder, so other files lose CommonCLI, LegacyCommonError, EntityModelDTO, the APP/PRO aliases and similar directives.

The risk is that a stray extension method or a type resolved through one of these namespaces goes missing. Where a file turns out to need a namespace, I add it instead. Some files get CommonDBConstants or SystemInventoryModel. One ConnectionMethod flag test needs an explicit cast and qualification against CommonDBConstants.ConnectionMethod once CommonCLI is gone. The check is a clean build, and probably a look that serialization attributes still resolve.